The resource-string accessors we call from command code have short names that say nothing about their text, such as the ones used for the Z-bleed correction prompt, its "ignore bottom layers" checkbox and its warning. Readers cannot tell which message a dialog shows without looking up the resource. I want every accessor to carry a descriptive name across the project, with no change to what users see.

Today ZBleedCorrectionAction builds its prompt from ResourceStrings.iim() plus "MESHG190", passes ResourceStrings.iin() as the checkbox label to SplitPair, and shows ResourceStrings.gmf() through ShowWarning when the entry does not parse or is zero. None of those names hints at the message. The same pattern runs through other presenters and tools, such as the G-code check report, the STL link export and the infill controller, so this is a project-wide rename of the accessors and not a fix local to this file. I am renaming the accessor methods themselves rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each string, and the opaque ones would keep getting used.

This must be a pure rename. The resource each accessor returns, the "MESHG190" suffix, the prefilled ZBleedCorrection value, the ZBleedIgnoreBottom flag and the empty-input and zero checks all stay as they are. The StringTable lookups are left alone. Every call site in every file has to move together, and the compiler will flag any I miss. A check should confirm that the build succeeds and that the dialog and warning texts are unchanged.